The reset-password page no longer builds because the server API renamed the members of the reset-password result. Its switch has to follow the new names so that users still see the right message for an invalid or missing token, an expired token, or a successful reset.

The page switches on ResetPasswordResult and shows a warning snackbar for Unauthorized and Expired. For Success it shows a success snackbar and navigates to "/login". The server-side enum now names these TokenNotFoundOrInvalid, TokenExpired and ResetSuccessful, probably as part of the same contract cleanup that renamed ForgotPasswordResult values in the login dialog. The old names no longer resolve. I map each old case to its new counterpart and keep the messages, severities and navigation exactly as they are.

I rename the cases rather than casting to int or adding a compatibility layer. A rename keeps the switch tied to the contract, so any later drift also fails at compile time. It is worth a look whether the enum gained extra members that would fall to a default branch. A test should pin each of the three results to its snackbar text and check that only the successful reset navigates to login.